The test stage pairs the wrong script with the front armrest button. In the scene, FR-ArmrestBtn carries FRArmrestBtn, the raise/lower script, not FRTransScript, the slide script. Tests therefore click the wrong behaviour when they press that button. The mapping should match the scene.

Stage's buttonNames map names a button after its script unless an entry overrides it. Right now the entry sends FRTransScript to FR-ArmrestBtn. That leaves FRArmrestBtn on the default, a button of its own name. The scene says otherwise. FRArmrestBtn's OnClick switches off FR-ArmrestBtn's BoxCollider while the armrest rises, so that collider is its own button's. The old comment in that script claimed it was locking the slide button, which hid the mix-up. So the fix is to key the override on FRArmrestBtn instead and let FRTransScript fall back to being named after itself. Renaming scene objects to suit the harness would be the wrong direction.

Once the pairing is right, the button only disables itself and nothing turns it back on. FRArmrestBtn's Update needs to re-enable the collider once the FrontArmRest clip is no longer enabled, and its comment needs correcting. The armrest test should then press "FRTransScript" to slide and "FR-ArmrestBtn" to raise and lower. It should check that a click on FR-ArmrestBtn is refused right after raising and accepted again after enough frames for the clip to end.